The data-access classes for table metadata (CampiTabella, Tabelle, BUS_Oggetti and others) still call the shared SQL helper under its old Branotor name. That name no longer matches the product, and it keeps the data layer tied to a name we are retiring. Every entity class should use the helper under its current name, with no old references left. Queries, inserts, updates, deletes, backup-connection switching and min/max lookups must behave exactly as they do now. The only change is which name the code uses to reach the database.

In this file, every database access on CampiTabella goes through the static helper `BranotorSql`. `GetAllDatatable` and `GetAllDatatable_Ord` call its `ExecuteReader` with a query string. `GetByDataReader` opens a `SqlConnection` built from `BranotorSql.ConnectionString`. `Insert`, `Update` and `Delete` pass their commands to `ExecuteNonQuery`. The position and code helpers that read `min(Posizione)`, `max(Posizione)` and `isnull(max(CodCampo),0)` also use `ExecuteReader`, and so does `GetNumCampiTabellaVisibili_Not_Autoincrement`. The class has no other way to reach the database, so each of these call sites has to change together.

The need is a naming one. The helper is being moved to the `TnetSql` name, and the entity classes have to follow. If the helper is renamed and even one call site is missed, that file stops compiling. So I am treating this as a sweep across the whole DB namespace, not just this file. Tabelle and BUS_Oggetti use the same helper in the same patterns, and the other entity classes probably do too. I will search the whole project for the old identifier rather than trust a list of files.

I could avoid touching the callers at all. A `using BranotorSql = TnetSql;` alias in each file would work, or a thin forwarding class kept under the old name. Both would leave two names for one thing, and the old one would keep spreading into new code. New entity classes are being written against the helper as well. Given that, I prefer a direct rename at every call site, so the codebase has one name and the compiler points out anything I miss.

The rename only holds if the helper keeps the same members under the new name. Across the files I depend on several of them. There is `ExecuteReader(string)`, an overload `ExecuteReader(string, idDb)` used by BUS_Oggetti, and `ExecuteReader(SqlCommand)` used by Tabelle. There is also `ExecuteNonQuery(SqlCommand)`, the settable static `ConnectionString`, `_strConnBackUp`, and `ResetStringaConnessione`. That last group drives the backup-connection switch in Tabelle. It sets the connection string to the backup value, runs the query, then resets it. I need to confirm that the renamed class still has all of these with the same signatures and the same static state. Otherwise the backup path could quietly read from the wrong database.

Nothing else in this file changes. The SQL text stays the same, as do the `VerificaOrdinamento` column whitelist and the conversions such as `Rows[0].Field<int>(0)`. `GetByDataReader` keeps building its own connection and attaching it to the incoming command. Any existing quirks stay as they are, since this is a pure rename. I also have to check places a compiler sweep can miss. These include configuration keys, reflection, and comments or string literals that mention the old helper name. If any of those drive behaviour, they need the same update.

For testing, the first check is a clean build of the DB project with no remaining references to the old name. After that, a smoke test against a test database should cover one read, one write and one count on CampiTabella. Those would be `GetAllDatatable_Ord` with a valid column, an `Insert` followed by `Delete`, and the min/max `Posizione` lookups for a known `CodTabella`. Each should return the same results as before. A separate test should run the Tabelle backup path. It should confirm that after the call, `ConnectionString` is back at its normal value, which shows the switch-and-reset pair still works through the renamed helper.